The barcode list form no longer fits the shared grid-command control, licence-check entry point, data session and error-reporting class used by the other list forms. Those forms, such as the staff, category and cash department lists, are being moved onto one common set of names, and this form still uses its own older ones. As a result it drifts out of step and will not build against the unified components. The form should keep its current behaviour, including setup, the 200-code cap on add, saving with the article check, and new/delete, while using the same shared pieces as its siblings.

The barcode form today relies on a command bar called BarraStandard. It shows the edit and "more" items and binds search to GridControl1. It calls LicenseChecker.IsGenuined both when it opens and each time New is clicked. It opens nested units of work from, and creates CodiciABarre objects on, a session called DradetorMasterData. Save failures go through a BugManager. New and delete are wired to BarraStandard.ClickNuovo and ClickElimina. When the collection reaches 200 rows in the limited case, it disables add by reaching into the bar with GetAddNewButton().Enabled.

The sibling forms are being aligned on shared names. The command control becomes UcGridCommands1, with events such as ClickbtnNew and ClickbtnDelete. The session becomes Session1. The licence call becomes LicenseChecker.IsGenuine, replacing several differently spelled variants. ErrorReporter replaces the assorted error dialog classes. The barcode form has to follow, or it stops compiling once the old names go away.

Most of this is plain renaming. I point the three setup calls at UcGridCommands1 and switch both licence calls to IsGenuine with the same arguments. Both nested unit-of-work creation and the new CodiciABarre use Session1. The error dialog becomes ErrorReporter with the same message, exception and caption, and ShowErrorDialog(True) stays. For the handlers, I only change the Handles clauses to ClickbtnNew and ClickbtnDelete. I keep the method names BarraStandard_ClickNuovo and BarraStandard_ClickElimina so nothing else that might refer to them breaks, and so the change stays narrow. Another form wires its handlers with AddHandler, but Handles matches how this form already works.

Add-disabling is the one spot that is more than a rename. Reaching for the button object ties this form to the control's internals, and the shared control probably does not hand out its button. So I call SetAddNewEnabled(False) instead of setting Enabled on a button. That keeps the behaviour under the same condition, XpCollection1.Count >= 200, while TopReturnedObjects stays at 200.

Other things need to change with it. The designer part of this form must declare UcGridCommands1 and Session1, or the Handles clauses and references will not resolve. The declared type must be the shared command control that raises ClickbtnNew and ClickbtnDelete and offers ShowEditItem, ShowMoreItem, SetSearchClient and SetAddNewEnabled. I still need to check that each of those members exists on that control, and that CodiciABarre and xpcArticoli are bound to the renamed session. I should also search the project for remaining uses of BarraStandard, DradetorMasterData, IsGenuined and BugManager, since other forms may still use them.

A test should pin down that the form builds and opens, and that the search box filters the grid. New should reload articles and open BarcodeEditForm with a CodiciABarre on Session1. A save without a linked article should still be refused, and a save failure should show the error dialog and clear gid. Delete should act on the focused row. In the limited case, add should end up disabled once 200 codes are loaded, and stay enabled below that.